The query builder in this class skips the employee and start-time filters when it should apply them. It decides whether to add each condition by treating the input as a number, so employee IDs or date strings that are not plain numbers are probably dropped and the query returns unfiltered rows. A sibling class already checks the input's length, and that is the intended rule. The same class should also read table cells and trim the assembled result string with standard framework calls, so the two classes agree.

Right now the SQL builder guards the employee clause with `InstanceHolder029.ToNumber(employeeid) > IntConstants.GetInt(58548)`. It guards the start-time clause and its nested branch the same way, using `ToNumber(starttime)`. The intent is clearly "was a value supplied". A numeric conversion of a date string or an alphanumeric ID probably yields zero or fails, so those clauses get skipped. The sibling class in the same namespace builds the same employee clause and already measures length through `GetLength`. It is also moving to plain `.Length`. I'll use `employeeid.Length` and `starttime.Length` against the existing thresholds so both builders behave the same. I won't add another helper.

The other two spots are routine indirection. The loop concatenates a separator plus each row's value, then trims the result with `StringCutter.Cut(sbreturn, …)`. I'm replacing that with `sbreturn.Substring(…)`, which drops the leading characters. The flag check reads the first cell through `SingletonHolder0414.GetItem(row, index)`; the `DataRow` indexer does the same job directly. The other changed files make these same swaps, so this keeps the call shape consistent.

Edge cases: `.Length` throws on a null argument where the helper might not have, so I still need to check whether callers can pass null. `Substring` throws if the start index exceeds the string length. It only runs inside the rows-present branch after at least one separator has been appended, but I should confirm the separator is at least that long. Tests should pin down three things. A non-numeric employee ID and a date-formatted start time must each add their clause, and an empty string must add none. The joined result must lose only its leading separator. The flag must be set only when the first cell equals the expected string.